The weakness-icon switches in the wave preview screens (one, two and three enemies) match the first enemy type against a bare `0`. Other cases use named enemy types. The Agility case should be named the same way, so the mapping to icon s2 reads clearly and stays right if the enum changes.

In OneEnemy, as in TwoEnemies and ThreeEnemies, each slot switches on `(int)waveModel.EnemyModels[i].enemyType`. The first case is a literal `0` that sets the weakness sprite to "s2". The comments call it "type 0", while the others read as Mage → s1 and Strength → s0. A reader has to know that 0 is Agility, and if `EnemyType` is ever reordered or renumbered, this case quietly points at the wrong type. I'll write the case as `(int)EnemyType.Agility` and update the comments to say Agility.

This keeps the int switch and its casts, so the change stays small and consistent with the other cases. Switching on the enum directly would be cleaner but touches more lines. Before relying on it, I still need to confirm that `EnemyType.Agility` is really 0. If it is, behaviour stays the same, and a test only needs to check that an Agility enemy still shows s2 in every slot of all three screens.